The About/Version dialog should always identify this program's own build. Right now its name and version text come from whatever process is hosting it, so it can show the wrong product or version. It should show this program's assembly name and version.

The constructor of the `Version` form fills `nameLabel` from `Application.ProductName` and `versionLabel` from "Version " plus `Application.ProductVersion`. Those properties describe the application as a whole. They are probably resolved from the entry assembly's product and informational-version attributes, not from the assembly that defines this form. When something other than our own executable is the entry point, such as a test runner, a designer or another host that loads the form, the label shows that host's identity. The existing comment promises "the build that runs", and that is not guaranteed.

I'll take the `AssemblyName` from `typeof(Version).Assembly.GetName()` and use its `Name` and `Version`. That ties the text to the assembly containing this form no matter who launched it. This needs a `System.Reflection` using, and I'll update the comment to say "the program's own assembly". One visible difference: `Name` is the assembly's simple name, not a product title. `Version` is the numeric assembly version, so any informational suffix will no longer appear. Both are probably fine, but the assembly attributes deserve a check. A test should construct the form under a non-app host and assert that the labels match this assembly's name and version.